When a document is deleted, its entry has to leave the local document list as well, and that change has to be saved. Otherwise the list keeps pointing at a copy that no longer exists, and later lookups and deletes go wrong. The caller also needs to know whether an entry was actually there.

The delete flow in DocumentModule already logs and rethrows when the delete fails. What it still lacks is a helper that takes the document out of LocalDocListObject.Documents and persists the list. Documents is keyed by a composite key. CreateDocumentKey(doc, num, ver) is used elsewhere to build it. Rather than rebuilding that key from docEnv and args, which could differ from the key the entry was stored under, I match on the value itself (entry.Value == doc). That finds the entry under whatever key it has, and it catches duplicates. I take a ToList snapshot first, because I am removing from the dictionary while I walk it. TryRemove's result is OR-ed together, so the method returns true if at least one entry went. I then call LocalDocumentList.Save() in every case. The docEnv and args parameters stay in the signature but are unused for now.

For imports, I add System.Linq. I drop Nancy.Extensions, which this file probably no longer needs, but I should check that first. Tests should cover three things. After a delete, the list has no entry referencing the document. Reloading the saved list shows it is gone. Deleting a document that is not in the list returns false and leaves the other entries untouched.